The shared slot code is being reorganised, and the Slot409 module should keep building afterwards. It should no longer depend on the MinimalSlotGame extras namespace, and the Slot367 landing animation setup needs its reel-index array built exactly as it is today.

The Slot409 module imports TelmeRia.Shared.Slot.MinimalSlotGame.Extras. It registers a ParametricLandingAnimationComponent for Slot367LandingAnimator and passes it TypeExtensions.GetArray(0) as an unqualified name. With the shared namespaces being moved around (popups now live under TelmeRia.Shared.Popups, for example), that import is probably what brings in TypeExtensions today. It would either vanish or leave the name ambiguous.

I'll drop the MinimalSlotGame.Extras import and call Slots.Common.Utils.TypeExtensions.GetArray(0) by its full name. Adding a second using instead could clash with a type of the same name elsewhere. The qualified call makes the intended helper explicit and pins this one registration without touching other imports. I still need to check that Slots.Common.Utils.TypeExtensions.GetArray(0) returns the same array the old call produced. The other constructor arguments (false, 2, the per-reel int array) stay as they are. A test should check that the module resolves ILandingAnimator and that the landing component gets the same first argument as before.